When the app lists FBX models, on Windows (and other file systems that ignore case) every model shows up twice. The search for lowercase `.fbx` and the search for uppercase `.FBX` both match the same files. This happens for the main model folder and for the downloads folder. Each file should appear once. Models that share a name but sit in different folders should still each be listed.

Both listing routines run `GetFiles` twice on the directory with `SearchOption.AllDirectories`, once with "*.fbx" and once with "*.FBX". They join the two arrays with `Concat` before building the string list. On a case-sensitive file system the two results are disjoint, so concatenation works. On a case-insensitive one both patterns match every file, so each model is added twice. The comment above the first routine says files with the same name in different folders are kept on purpose, so I can't deduplicate by file name.

I'll group the combined results by `FullName` and take the first of each group. That collapses only true duplicates, the same path returned by both searches, and keeps same-named files in other subfolders. A `Distinct` on the `FileInfo` objects wouldn't do it, since `FileInfo` compares by reference and the two searches return separate objects. Both methods need the same fix. A test should pin down four things: a folder holding one `.fbx` file gives one entry, files differing only by folder give two entries, mixed-case extensions are still found, and the order stays the order of first appearance.